The lobby chat history keeps every message for the whole session, and the read-only network data model interface exposes far more than read-only consumers need. The chat should just announce each message, in the order the server received it, and the read-only model should expose only the session, project, join code and password. The two-peer lobby test still has to prove that both peers see the same chat: the same order, the same owner names and ids, and the same timestamps. It reads the stored message list, so it has to keep working once that list is gone.

The lobby test types the host and viewer models as IReadOnlyNetworkDataModel. It reads ReadOnlyClientRegistry and ReadOnlyMessageHistory through that interface, waits on ReadOnlyMessageHistory.Messages.Count, and then checks content, ownerName, ownerId and time on the stored list. Messages is being dropped from IReadOnlyMessageHistory and MessageHistory. MessageHistory.AddMessage now only raises MessageAdded, and Clear only resets LocalMessage. IReadOnlyNetworkDataModel also loses ReadOnlyClientRegistry, ReadOnlyMessageHistory, CurrentClient and the other members, so the test as written stops compiling on both counts.

For the registry and the history, I type the two locals as the concrete NetworkDataModel. That type is probably what Application.NetworkDataModel returns, and I should confirm it still exposes ReadOnlyClientRegistry, ReadOnlyMessageHistory and Project. For the chat, the test itself has to collect what the model no longer keeps. I give each peer its own List<Message> and subscribe its Add to that peer's MessageAdded. This follows how real consumers are now meant to use the history. I could instead reintroduce some stored list on the model just for the test, but that would undo the point of the change.

The subscription has to be in place before any message can arrive. I attach the handlers right after grabbing the models, before the registry wait and before the first send. That way nothing raised during stepping is missed. The old code waited only on the viewer's count reaching 2 and then asserted on the host's list as well, so it relied on the host already holding both messages. Now I wait until both collected lists reach 2. That makes the host-side assertion a real synchronisation point rather than a timing assumption. Each list belongs to the test, so a Clear on the history can't empty it mid-check.

The assertions stay the same in substance but loop over the two collected lists instead of the two models. Each peer must show "Viewer: Bonjour" then "Host: Salut", with owner ids 1 then 0. The first message's time must match between host and viewer, which pins that the server stamps the time and both peers receive the same value. Nothing else in the test needs to change: the network-mode checks, the project check, and the client-registry name check keep their current logic, now read through the concrete type.